Several places each open their own probe connection to a device on port 47900. Each does it slightly differently, some with TcpClient and some with a raw Socket, and each has its own timeout handling. I want every one of these checks, including the device-alive check in Discovery, to connect the same way so they behave consistently and are easier to maintain.

The alive check in Discovery looks up the device in the roster. If it has an IP, it builds a TcpClient, calls ConnectAsync to port 47900 and waits up to glotimeoutverificamillisecondi. If that fails, it falls back to asking through the network server. AttraversamentoNat and ViaMigliore carry their own BeginConnect/WaitOne copies of the same logic. Trasferimento already has a private connettifnz that does this properly, including EndConnect. I'll make it internal as Connettifnz with an optional timeout that defaults to glotimeoutconnessionemillisecondi, and have every caller use it. Keeping TcpClient here would leave the port hardcoded twice.

In Discovery I pass dispositivo?.Ip ?? "" with the verification timeout. The helper returns null on blank input, so the empty-IP guard goes away. The returned socket goes in a using, so it is disposed after the check, and attivo is true when it is non-null. The server fallback stays as it is. Tests should cover a null device, an empty IP, an unreachable IP within the timeout, and a listening port.